The form editor code is cluttered with throwaway local variables that only copy a value or constant before passing it on. Examples are a copied field index, a temporary holding the page number 0 before a page jump, and a local holding a file name just to return it. The same pattern shows up in the field-layout code for the scrollbar width and top margin. This makes simple code harder to read and review. The code should read directly with no change in behaviour: same page navigation, same field ordering, same dialogs.

Right now the field-reorder path reads FieldIndex into currentIndex, copies it into curIndex2, and then uses only the copy. It uses the copy both for the comparison against the last object index n and in the SendToIndex call. The PDF-open helper stores the result of _OpenFile in names just to return it. In several places a pageIndex, index or pageNumber local is set to 0 and then passed straight to _GotoPage or Control_GotoPage. None of these temporaries is changed between assignment and use, so each one is a pure alias.

I'm inlining each one: comparing currentIndex directly with n and passing it to SendToIndex, returning _OpenFile(title, filter) directly, and calling _GotoPage(0) and Control_GotoPage(0) with the literal. A named constant for "first page" is an option, but the nearby comment "goto first page" and the other existing calls already passing 0 make the literal clear enough. The layout code in the other UI file has the same issue, where SCROLLBAR_WIDTH_ and MARGIN_TOP_ merely mirror the constants. I'm cleaning those up together so MID takes SCROLLBAR_WIDTH and y uses MARGIN_TOP directly.

The main risk is a name collision or a later write to an alias that I'd be dropping. I'll confirm that curIndex2, names, pageIndex, index and pageNumber have no other uses in their scopes. There is no new logic to test. What's worth pinning down is that the last-index branch still removes and re-adds the object, that other indices still go through SendToIndex, and that loading a PDF or preprinted form still lands on page 0.